The microphone mixer helper leaks native resources and sometimes sends the wrong data to the mixer API. Every call that selects the mic as recording input or reads or sets the mic volume allocates unmanaged memory that is never freed. The mixer handle is never closed when the object goes away. The control buffer for the recording line is sized by the wrong count. Setting volume can also pass a channel count that does not match the buffer it allocated. Callers in long-running telephony sessions need these operations to stop leaking and to talk to the mixer driver correctly.

Right now `SetMicAsInput`, the volume setter, and the routine that finds the mic volume control each call `Marshal.AllocHGlobal` for an array of `MIXERCONTROL` or `MIXERCONTROLDETAILS_UNSIGNED`. None of them frees it. They all have early throws of `MicException` on a bad `MMErrors` result, and `SetMicAsInput` and the volume-control lookup also have a return from inside the search loop and a final throw ("Recording control must have a MUX control", "The mic should have a volume control"). Every one of those exits leaks the buffer. The mixer handle `mHMixer` is opened somewhere and never passed to `mixerClose`.

For the buffers, I'll wrap everything after each allocation in try/finally and call `Marshal.FreeHGlobal` in the finally block. That covers the returns and throws in one place. Freeing by hand at each exit is the obvious alternative, but it is easy to miss one and it duplicates code. I'll keep the existing indentation so the change stays small. For the handle, a finalizer that checks `mHMixer != IntPtr.Zero` and calls `mixerClose` stops the leak without changing how callers use the class. A full IDisposable pattern would be cleaner, but it would need callers to change, and I'm not touching other files. Two things still need a look: whether the handle is ever opened twice, and whether it is ever zeroed elsewhere.

There are two correctness bugs as well. In `SetMicAsInput` the control buffer is sized with `mxl.cConnections`, which counts the line's source connections, not its controls. Since `mxlc` is built against `this.mixWaveIn.mId`, the right count is `this.mixWaveIn.mCControls`. It matches how the volume-control lookup already sizes its buffer from `mixlineMic.mCControls`. In the volume setter, the mono decision currently tests bit 0x1 of the line flag `this.mixlineMic.mFlag`. The real question is whether the control is uniform, which means one value applies to all channels. So the test should use `this.mixcontMicVolume.mControlFlag` against `MIXERCONTROL_CONTROLFLAG.UNIFORM`. I still need to confirm that this enum member exists, with the right value, and that the control-flag field is populated when the volume control is found. Also, `mxcd.cChannels` is set from `mixlineMic.mChannels` even when the buffer was allocated for `dwDefaultChannelNumber` entries. If the channel count is 2 and the buffer holds 1 entry, the driver writes past the buffer. Setting `cChannels = dwDefaultChannelNumber` keeps the count and the allocation in step.

Edge cases to watch. If `mCControls` is zero, the allocation is zero bytes, and the lookup should just fail to find a control and throw. The finally block must not free anything twice. Each buffer is freed only in its own method's finally, so that holds. The finalizer runs on the finalizer thread, and `mixerClose` there should be harmless.

For tests, I'd check that repeated calls to set mic as input and set volume do not grow unmanaged memory. The error paths that throw should still throw the same `MicException` messages. On a device with a uniform volume control, the set call should succeed with a single channel. On a non-uniform stereo control, it should pass both channels.